When starting a desktop-sharing presentation fails, the exception message goes out on the messenger under the ErrorMessage token, and other error paths across the app do the same. Errors raised this way should all arrive through the single token that the error display listens on, so users reliably see them.

In the presentation-start handler, WdsSharerStartPresentation_ExecuteAsync runs inside a try. Any exception's message is sent through GalaSoft's Messenger.Default with MessengerToken.ErrorMessage. The comment there says these are the messages users see. The same send-on-ErrorMessage pattern appears in the WDS viewer's CancelConnecting, the sharer's critical-error path, a view-model catch block and several configuration views. So the job is a consistent token rename at every sender, moving to MessengerToken.ShowError. I'm not adding a separate bridge registration, because that would leave two tokens meaning the same thing.

The payload types differ. Here and in the desktop-sharing and view-model code it is a string. The configuration views send an Exception whose Source is set to Configuration. I still need to confirm that whatever registers for ShowError handles both, since the Messenger matches on message type as well as token. I also need to check that no listener remains on ErrorMessage alone, and whether the enum value can go. A test should raise an exception from the start-presentation call and assert that its message arrives on ShowError.